The collector shop popup has accumulated a long tail of using directives. Most of them no longer match anything the file uses. Several point into the Flibustiers.Client.Assets.System.Core.Game.* sub-namespaces (Camera, UI, UI.Bars, State and so on), and that area is being reorganised across the client. The file should import only what it actually needs and should reach core game types the same way the rest of the tutorial and GUI code is moving to. Its behaviour must stay exactly the same, and the project must keep compiling cleanly.

Right now the popup imports a whole stack of namespaces: Core.Game and its Camera, UI and UI.Bars children, Core.Tools, Configs.Templates, and a set of City.Buildings, WorldMap, Hero, Rpc, Model.Events and Model.Streams namespaces. It also has a static import of Core.Game.UI.Manager. As far as I can tell, the popup's code relies on very little of this. It uses DOTween, the extension namespaces, the GUI components, the common Api, Unity Purchasing and UI, the timers namespace, and the static view-stream imports for resources, boosters, timers and heroes. Everything else looks like leftovers that piled up as the shop grew.

What forces the cleanup now is that the Core.Game.* layout is changing. Other files are dropping their separate Core.Game, Core.Game.UI and Core.Game.State imports. Some switch to a single import of Flibustiers.Client.Assets.System.Core. Others switch to a static import of Core.Game and refer to UI.Manager through it. A local alias like the UIManager one a tutorial file uses would work, but it is one more name to keep in step, and other files are dropping such aliases. This popup does not seem to need Manager unqualified anywhere. So the simplest thing is to import the Core namespace and remove the static Manager import outright.

The main risk is a silent dependency on something I am deleting. Extension methods are the trap: removing a namespace that only supplied extensions produces errors at the call sites, not at the using line. The static Manager import is the same kind of case. Any bare call to a Manager member would stop resolving. I will let the compiler tell me if one exists and, if so, qualify that call rather than restore the import. I am keeping the two extension namespaces and the four static view-stream imports untouched, because the popup reads from those streams. I also need to check that importing the Core namespace does not bring in a type name that clashes with something in Flibustiers.Client.System.Core, since both are imported side by side.

The same pruning is happening in the tutorial steps, alliance hall list, window and battle files, and this file has to line up with them. No runtime behaviour should change. The check is a clean compile of the whole client with no new ambiguity errors. After that, the collector shop should still open, show its resources, boosters, timers and heroes, and complete a purchase flow exactly as before.